The project still uses the old CyleRo namespace. The splash screen also builds a throwaway main window just to push images into the icon picker. Bring the code under the İswitch_IconConfigurator name. The splash should only preload images, without creating a second main window that may have side effects.

After caching the whiteIcon folder, the splash screen's loading step creates a new MainForm and calls LoadImagesToIconForm on it. The comment admits that this instance exists only for that call and is never the window the user sees. Building a full MainForm runs its constructor and initialisation for nothing. It is also a second MainForm alongside the real one, and the new code finds the main window through Application.OpenForms. The icon picker now reads ImageCache.Instance.FolderPaths in its own Load handler, so the splash only needs to fill the cache. I drop the throwaway instance rather than making LoadImagesToIconForm static, because the picker already pulls from the cache whenever it opens.

Alongside this, the namespace moves to İswitch_IconConfigurator. The old using of iconForm becomes a static using of İswitch_IconConfigurator.iconForm, probably so that ImageCache, declared inside iconForm, still resolves. The designer partial and MainForm need the same rename, and tabControlBelrorio becomes tabControlIswitch. A test should check that exactly one MainForm exists after the splash, that the picker shows thumbnails for every cached folder, and that closing the main window ends the program.